In the shop's buy handler, the variable holding the player's total funds in copper is called `taxCostgold`. The name suggests a tax or a cost, which makes the purchase logic misleading to read and maintain. It should be renamed to plainly mean the player's money, with no change in behavior.

When an item is clicked, the purchase code builds the item price in copper from the gold, silver and copper text fields. It then builds the player's total wealth the same way, as gold times 10000 plus silver times 100 plus copper. That wealth value is stored in `taxCostgold`, a name that reads like a price or a fee. Anyone reading the `>=` comparison against `totalpriceitem`, or the remainder subtraction, has to work out that it is really the player's balance.

I'm renaming it to `playerMoney` at its declaration, in the affordability check and in the remainder calculation. It is a local in this block, so nothing else should need to change. The arithmetic stays identical: the remainder is still split back into gold, silver and copper by division and modulo. Existing behavior such as the exact-balance purchase should still pass, so no new test is needed beyond a quick buy in the shop.